In the SollaDor.SQLServer data layer, `GetUserInfo` in the user class no longer resolves to the member model, because the namespace now holds its own `UserInfo` class for account checks. I want it to keep returning the member model so that the layer compiles and callers, such as the account-row lookup by ID, still get full member details.

`GetUserInfo(int UserID)` declares its return type and its local `info` as plain `UserInfo`. It sets `UserID` before it reads the `SollaDor_UserInfo` procedure, so an unknown member still comes back as an object carrying that ID with every other field at its default. Inside SollaDor.SQLServer, the name `UserInfo` now binds to the class of the same name in this namespace, which is the `IUserInfo` implementation with `CheckUser`. It no longer binds to the member model brought in through `using SollaDor.Model`. The types clash, and a lookup by ID such as `getUserInfoByID` returns `Model.UserInfo`, so it needs this method to hand back the model type.

I could rename the data-access class or add a using alias instead. But `UserInfo` is probably what the factory's create method and its callers expect, so I leave that name alone. Instead I write `Model.UserInfo` at the return type and at the construction, the same pattern the sibling code in this namespace uses. Behaviour stays the same, including the defaults for an unknown ID. Any other bare `UserInfo` in this file that means the model probably needs the same qualification, and I still need to check for those. A test should fetch an existing ID and an unknown ID through both entry points. For the unknown ID it should check that the ID is still set and the other fields are at their defaults.